When a device is programmed while the Run tab's run loop is still active, the download starts immediately even though the loop may still be talking to the device. The loop's watch can also restart it mid-download. Programming should wait until the device has left its run mode. The loop should stay stopped for the whole download and resume afterward, including after a failed or refused programming.

Right now the programming routine stops the alive and request timers, sets busy, and calls program.StartProgram straight away before starting the poll timer and showing the progress dialog. Nothing there checks whether the device is still in its run loop. The Run tab's OnSystemTimeout restarts the loop whenever _running is set, so the loop can be live when the download begins, or come back during it. I'll move StartProgram into the poll Tick handler. Each tick returns early until device.Device.SystemMode reads STOPPED, then starts the download once, guarded by a started flag. The existing block and percent logic then runs as before.

To keep the loop from coming back, I set device.IsBusy before polling and clear it after ShowDialog returns. On the Run tab side, OnSystemTimeout queues StartRun through SendRequest when the device is busy instead of calling it directly. The restart then waits in the stopped request queue and runs once requests flow again. Blocking the restart outright would be the other option, but it would leave the loop dead after a refused file. The tests should scan the way the main window does and wait for SystemMode RUN. They should program successfully, then check that a refused file still ends with the loop back in RUN.